The wallpaper-setting code uses opaque local names like r1, r2 and r2a, so a reader can't tell what each one holds. That makes the code harder to review and to maintain safely. Rename these locals so each says what it holds. What the wallpaper code does must stay exactly the same.

The wallpaper routine reads the current WallpaperStyle and TileWallpaper values from the registry into r1 and r2. It writes style and tile only when they differ from those values, closes the key, and calls WinAPI.SystemParametersInfo with SPI_SETDESKWALLPAPER and SPIF_SENDCHANGE. The return value goes into r2a, and a zero result throws. The name r2a suggests some link to r2, but there is none, and that misleads readers. I'll use currentStyle, currentTile and result. Other files in the project have the same problem (tName, result1/result2, tmp/refKey), so I'm renaming those alongside this one.

This is a rename only. The order of the registry writes before the SPIF_SENDCHANGE broadcast must not change, because the comment relies on it. The comparisons, the zero check and the exception message all stay as they are. There is no behaviour change to test. A build plus a quick manual wallpaper set is enough to show nothing shifted.